The test suite has no coverage for the path where an add-in converts imported data into a journal and the user then saves it from the add-in's journal screen. We need to be sure that such a journal gets the next journal number after the existing ones and that lines with a zero amount are not stored with it. Separately, two depreciation tests each build the same pair of depreciation and accumulated-depreciation rows by hand. That repeated setup should be shared so the tests stay in step.

Most tests in this class follow the same shape. They open a ClientFile and create a dataset with NewDataSet. Then they drive the repositories the way a screen's commands would, with a comment naming the view-model command being copied. Journal saving is already used as a fixture: JournalRepository().Save is called with a Journal built from a dataset, a JournalNo, a Memo and OwnedLedgers. What nothing exercises is the add-in flow. There, ConvertToJournalCommand builds a journal from an import, and the add-in screen's SaveJournalCommand saves it.

In that flow the journal is created with the second constructor argument set to true. It arrives with no JournalNo, and some of its lines can carry a zero amount. What I want pinned down is how saving behaves in that case. It should return true. It should number the journal after the highest existing one. It should keep only the non-empty lines. I'm probably relying on the repository's existing numbering and line-filtering behaviour here. If the test fails, that tells me the add-in path differs from the normal one and the repository needs a closer look.

To make the numbering observable, I first save an ordinary journal as "JN7" with an empty OwnedLedgers collection. Next I build the imported journal with three lines using the existing Line helper. One is a 150 wages debit on 6-1000, one is a zero super line on 6-1100, and one is a -150 accrued-wages line on 2-1000. That keeps the journal balanced while it still has an empty line. I set the Memo after construction, as the add-in would once the user types it.

The assertions check that Save returns true and that JournalNo becomes "JN8". They also look up the stored lines through EditableLedgerRepository().Find by JournalId. The DisplayAccountNo values should be exactly 6-1000 then 2-1000, in that order. Checking the order, not just the count, also makes sure the surviving lines keep their original positions. An edge worth noting is the zero line sitting in the middle rather than at the end. Dropping it should not disturb the order of the lines around it.

While I'm in this file, DepreciationJournalIsBuiltFromTheYearsDepreciation and the auto-journal test both write out the same two DepreciationJournalRow instances inline. One is the Depreciation row on 6-2000 classified X. The other is the AccumulatedDepreciation row on 1-2100 classified A. I'll move them into a static DepreciationRows(dataset, group) helper next to DepreciatedAssetGroup, mirroring the existing DistributionRows helper. Then both tests pass its result straight to UpdateForDataSet. The first test no longer needs its local rows variable. It only used it for that call, and its later assertions read back through FindForDataSet.

Nothing outside the tests changes. The refactor must keep the row values identical, so the existing depreciation and auto-journal assertions keep meaning the same thing.